In the web editor, if two pages are open as tabs and I remove the one in the front tab with "Rimuovi pag" from the tree's context menu, the other page does not come back into view. Its tab is still there and should become the current one, but its content stays hidden, so I see an empty document area until I click around. Removing the page in the front tab should leave the remaining open page shown straight away, as closing a tab normally would. A regression test should cover this.

The existing test for "Rimuovi pag" only checks the tree and what is saved: it removes Pompe and checks that Impianto is the only node left, both in the tree and in modMain.Progetto.Pagine after reopening. It never opens a page in a tab, so nothing checks what the document area looks like after the page in the active tab is removed. That is the case that fails. With Impianto and Pompe both open and Impianto in front, removing Impianto leaves Pompe's tab current, but its control, which the tab keeps in its Tag, probably stays hidden. Most likely, when the tab is removed, nothing shows the control of the tab that takes its place. It was hidden while Impianto was in front, and the usual tab-activation path that would show it again probably never runs. I still need to look at how the remove handler closes the tab and which events the document manager fires when that happens.

The fix belongs in the form's remove handling. Once the active tab is gone, the tab that is then active must have its page control shown, just as when the user switches tabs. I would rather reuse whatever code already runs on tab activation than add a second way of showing pages, so the two cannot drift apart. There are edge cases. Removing a page that is open but not in front must not disturb the visible page. Removing a page that has no tab must still work as before. Removing the last open tab must not fail just because no tab is left to show.

The new test has to drive the context menu three or four times, so the show-menu, find-item-by-text, PerformClick and close sequence should become a small shared helper that takes the form, the node and the item text. The existing remove test then uses it too. The form also has to be shown (f.Show()), because Visible on a child control reports false while its form is hidden, and the assertion would mean nothing otherwise.

The test opens Impianto, then Pompe, and takes Pompe's control from sdm.ActiveTabbedDocument.Tag while Pompe is in front. It opens Impianto again so that Impianto is the active tab, then removes Impianto. It asserts that Pompe's control is visible, with a message saying the remaining page is not shown. As in the other tests, the form and the temporary folder are cleaned up in Finally.